On shutdown, the hardware fan controller cleanup closes the fan handle and then passes that same fan handle to the hardware-monitor close call. The hardware-monitor session opened during initialization is never closed, so its resource leaks. Cleanup should release both the fan handle and the monitor session it was opened on. Also, the monitor open call should actually send the configured Super I/O index to the driver.

Today initialization loops over the Super I/O indices, sets HMON.idSuperIO, and calls aaeonHmonOpen. When the returned handle is non-zero it opens a fan handle into hwDriver. The monitor handle m_hInst is a loop local that gets thrown away. Termination then calls aaeonSfanClose(hwDriver) followed by aaeonHmonClose(hwDriver), so the monitor close receives a fan handle. That is wrong, and the real monitor handle is never released. Also, aaeonHmonOpen is declared with an out parameter. The marshaller treats out as output-only, so the idSuperIO I set is probably not passed in to the native side. That makes the loop's index meaningless.

I'll keep the monitor handle in a field next to hwDriver. I'll assign it where the fan handle is opened and close that field in the cleanup path. I'll also change the P/Invoke declaration and the call site from out to ref so the struct goes in both directions. One edge case: if more than one index succeeds, each iteration overwrites both fields, so only the last pair is kept. The earlier handles stay open, just as earlier fan handles already do today. A test should check that the monitor close receives the value returned by the monitor open, not the fan handle, and that the chosen idSuperIO reaches the open call.